In the axis layer's major grid line code, the local that holds the tick coordinate is called `intex` in both the horizontal and vertical branches. The name is unclear and hides whether it holds an x or a y position. It should be renamed so each branch says which coordinate it uses, with no change in behaviour, so the code is easier to read and maintain.

When drawing the major grid line for a tick, the code checks `drawingStyle` against `AxisStyle.OrientationHorizontal` and `AxisStyle.OrientationVertical`. In the horizontal branch it takes `axisPointEnd.X` and builds a vertical `Line` from `span_1` to `span_2` at that x. In the vertical branch it takes `axisPointEnd.Y` and builds a horizontal line at that y. Both branches name the local `intex`. The name is unclear, and using it for two different axes makes the code harder to follow.

I'll name it `xpos` in the horizontal branch and `ypos` in the vertical one. Each variable sits inside its own braces, so giving them different names causes no scope clash. The `Line` construction, the point order and the style and colour assignments that follow all stay as they are. This is a pure rename within one method, so nothing else needs to change. Any existing grid line rendering test should give the same line endpoints as before.